The build emits compiler warnings, and the XML doc comments on the obsolete members GetWebParamsString and UseCurrentWebParameters are dropped from IntelliSense and the generated documentation. Those summaries should show up again, these warnings should go away, and both members should stay marked obsolete with the same messages.

Right now both methods carry an [Obsolete] attribute placed above their /// summary block. C# only attaches a documentation comment when it comes before the attributes. With the attribute first, the compiler treats the comment as not placed on a valid language element (CS1587) and discards it. So the summaries and the returns text for GetWebParamsString never reach IntelliSense or the XML doc output. The fix is to move each attribute below its comment, directly above the method. The Obsolete messages and the method bodies stay exactly as they are, and callers still get the same obsolete warning pointing them to ToString() or UseCurrent().

This is part of a wider warning cleanup. The other warnings are probably unintended hiding of Text and ToolTip, an assignment used where a ReadOnly check was meant, and unused catch variables. I'll verify the result by building with documentation output turned on. CS1587 should be gone for these two methods, the generated XML should contain both summaries, and a call to either method should still raise the obsolete warning.